The IP whitelist message header on outgoing web requests is reused across calls for up to 30 seconds, so a request can carry a message built from another caller's context. Each request should carry a message built from its own context.

Right now SetIpWhiteListMessageHeader keeps a single static _ipWhiteListMessage and rebuilds it only when IsValid(IpWhiteListMessageCacheDuration) is not true. The message comes from GetIpWhiteListMessage(provider), which depends on the per-request IHttpContextProvider. The forwarded-for header is set from provider.UserHostAddress on every call. The whitelist message, though, may still come from whichever request last refreshed the cache, so the two headers can disagree. The static field is also read and written from concurrent requests with no coordination.

I'm dropping the cache and its duration constant and building the message locally on every call. I'm not trying to key the cache per host or lock around it, because the result is tied to each request. Building the message per request probably means encrypting and signing much more often and concurrently. That is why the shared HMAC instance in the encryption service needs a lock around ComputeHash, in both EncryptString and the decrypt path. A test should send two requests with different UserHostAddress values back to back and check that each gets its own message. It should also run parallel encrypt and decrypt round trips and confirm the signatures still verify.